In the subcategory listing code of the WCF service, the local variable that holds each subcategory record built from a data row is named with a typo, "LeRetourNorneliatrnasportClient". It sits next to the correctly spelled list "LeRetourNorneliatransport", so the loop is hard to read and search. The spelling should be fixed without changing any behaviour. This is part of a wider cleanup of misleading or garbled local names across the service.

In the success branch, the loop walks each DataRow of lOE_RETOUR.OR_DATASET.Tables[0]. It builds a clsSubcategorytable with a fresh clsResultat and the row's fields, such as Sub_CategoryID, StatusID and Sub_CategoryDescription. It then sets SL_CODEMESSAGE to "SUCCESS", SL_RESULTAT to "TRUE" and the completion message, and adds the object to the LeRetourNorneliatransport list. The per-row variable is misspelled "trnasport", while the list is spelled "transport". Because the two names are nearly the same, they are easy to confuse and a search for one misses the other.

The fix is a plain rename of this local to LeRetourNorneliatransportClient at its declaration and at the four later uses. The new name keeps the existing "Client" suffix, so it still stands apart from the list. I considered a shorter or more descriptive name, but keeping the naming pattern makes the change as small as possible. The variable is local to the loop body, so nothing outside this method depends on it. The other renames in the same cleanup follow the same approach.

Behaviour does not change, so no new test is needed. The existing tests should still pass, and the project must compile with every use renamed.